Two problems in the instance update and kill code need fixing. First, when an update fails after the instance's scheduled tasks have been disabled, the error is logged and rethrown, but the web service and Loader tasks stay disabled. The instance then never starts again until someone re-enables the tasks by hand. A failed update should leave both tasks enabled and running as before. Second, killing an instance's web service or Loader processes also ends the processes of any other instance whose folder name contains this instance's name, such as "AB" for "A". Only this instance's own processes should be ended.

Right now `Update` waits 2000 ms and then disables the web service task through `DisableTaskInScheduler(GetTaskDefinitionName_WS())`. Judging by the expected task logs, the Loader task is disabled at some later point too. Any exception after that lands in the catch block, which only logs "[UPDATE] ... update error." and rethrows. Nothing turns the tasks back on, so a failure in a later step, such as an unreadable Loader config, leaves the instance switched off. `KillInstance` and `KillInstanceLoader` choose processes with `MainModule.FileName.Contains(InstanceName)`. That is a substring match over the whole path, so instance "A" also matches a process running from the "AB" folder, and likely from any path that contains "A" anywhere.

For the update, I'll track whether disabling has started with a local `tasksDisabled` flag, set just before the disable call. If the disable call itself throws, re-enabling is still attempted, which costs nothing. On failure I call `EnableTaskInScheduler` for both the WS and Loader task names, with the same `false` argument. I re-enable both because I can't tell exactly where in the sequence the failure happened, and enabling a task that was never disabled should be harmless. Each enable call gets its own try/catch that logs and carries on. That way a failure on one task doesn't stop the other from being re-enabled. The original exception is still rethrown with `throw;` so callers see the real cause.

For killing, I'd rather not keep tuning the substring match, for example by adding separators around the name. Comparing exact folders is cleaner: `Path.GetDirectoryName` of the executable against `Path.GetFullPath(_path)`, with any trailing separator trimmed so a path ending in a slash still matches. The comparison is case-insensitive because Windows paths are. A small helper, `IsInInstanceFolder`, keeps the two kill methods consistent. Reading `MainModule` of an inaccessible process can still throw and abort the whole kill. That stays as it is, and I'll reword the comment to say only that.

Tests should cover two things. First, an update that fails after the tasks are disabled, forced here by writing "not xml" into the Loader file. Both task logs should end with "Stop", "Enabled=False", "Enabled=True", "Run". Second, run both process names in instance folders "A" and "AB", kill instance "A", and check that only A's two processes exit.